The recommendation list in VersorgungBasis no longer builds against the current Bipro data model. The enumerations for risk lines, coverage kinds, marital status and building ownership now use different member names, and several old names no longer exist. The business rules should read against the current data model with the same meaning as before. That covers private liability, legal protection, term life, car, animal-owner liability, the marital and retirement scoring, and which ownership kinds count as owning property. Until this is fixed the customer analysis cannot be compiled or run.

The recommendation builder calls AddEmpfehlung once per line of cover. It passes whether a contract or coverage exists, a score from GetAnzahlPlus and a text. For the property lines it uses BT_ST_RisikoSparte members such as Haftpflichtversicherung, Rechtschutzversicherung, Auto and Tierhalterhaftpflicht. For life cover it uses BT_ST_Versorgungsart.LebensRisiko. The scoring switch on the risk line returns 3 for the liability lines, car and residential building, 2 for household contents and 2 for legal protection. Any line without a case throws. The life scoring compares Familienstand with Verheiratet_01. The property check accepts three BT_ST_Gebaeudeeigentum values.

The cause is the data model. Those enum members have been renamed or regrouped, so every reference here has to point at the current member that carries the same meaning. The sibling classes are being brought in line too. They now use Wohngebaeude instead of ID_10_Sachgebaeude, PrivatHaftpflicht, PferdeTransport, GebaeudeGlas, Einmalig_6 and Riesterrente_20/Basisrente_21. I follow the same naming so the whole project agrees on one vocabulary. The mapping is PrivatHaftpflicht, Rechtschutz, TierhalterHaftpflicht and KFZHaftpflicht for the risk lines, and Tod for term life. The using for DM.Bipro.Analyse.Bestand then has nothing left to supply, so I drop it.

I do not add an alias layer or keep the old names as obsolete members. That would hide the fact that some mappings are judgement calls. A direct rename keeps the switch cases and the AddEmpfehlung calls in step. It also keeps the throwing default meaningful: each risk line passed in still has a matching case, so the list still builds.

Three mappings need care, because their numeric suffixes or scope change. Verheiratet_01 becomes Verheiratet_2. I should confirm that this is really the married code in the current table and not a neighbouring status. Otherwise married customers without children silently score 3 instead of 1. For ownership, EigeneImmobilie_01 maps to AlleinEigentum_01 and WohnungEigentum_02 to TeilEigentum_02. MiteigentumImmobilie_04 maps to Eigentumsgemeinschaft_03, with a different number, so I need to check that _03 is the co-ownership value the comment names. Every other value still gives false. Car cover moves from a generic Auto line to KFZHaftpflicht, so only motor liability contracts count as existing car cover. That is probably what the data now delivers, but it should be checked. Tod as the term-life coverage kind is also worth a glance, since it may cover more than pure risk life. I keep the existing condition in the life rule as it is. Its operator precedence is documented in the comment above it and is not part of this rename.

Elsewhere, the other VersorgungBasis partial classes and helpers change alongside this, as the sibling files show. I should still search the project for remaining references to the old member names, including the building, glass and contents paths. Any switch elsewhere that lists risk lines must also use the new members, or its default branch will be hit at runtime.

Tests should pin down four things. First, the score per risk line: 3 for PrivatHaftpflicht, TierhalterHaftpflicht, KFZHaftpflicht and Wohngebaeude, 2 for Hausrat and Rechtschutz. Second, the Tod scoring: a married customer without children gets 1, a retired customer gets 1, and an unmarried working customer without children gets 3. Third, the ownership check: AlleinEigentum_01, TeilEigentum_02 and Eigentumsgemeinschaft_03 give true and every other value gives false. Fourth, building the full list with car and animal flags set does not throw.